In the hand-tracking loop of BugzGame, the variable holding a rect's normalised centre is called normX, even though it carries both x and y and is used for both axes. The name misleads anyone reading the canvas mapping. It should say what the value is, and behaviour must stay exactly the same.

For each rect in rectsHands, the loop reads rect.Center into normX and rect.Size into normSize. It then lerps the centre onto a 1024 x 848 canvas centred at zero, from -512 to 512 horizontally and -424 to 424 vertically. The size is lerped from 0 to 1024 and from 0 to 848. The trouble is that normX is a full Vector2 and its .y feeds the vertical position, so the name reads like a single horizontal coordinate. normCenter matches both rect.Center and its sibling normSize. I considered using rect.Center directly inside the lerps, but a named local keeps the nextPos line parallel with nextSize.

This is a pure local rename. Both references in the nextPos expression have to change, and nothing outside the method is affected. DownloadVehicleGame has the same loop and gets the same rename for consistency. The other games' renames are separate tidy-ups. No new test is needed beyond checking that nextPos for a given rect is unchanged, for example that a centre of 0.5 still maps to position 0.